Disposing one admin component can unload the native admin library while another instance is still alive. Calling Dispose more than once, or having both finalizers run, lowers the instance count again and throws the bookkeeping off. An unexpected error on the background login thread ends the whole process without warning. Both admin classes need fixing: the library should be unloaded only when the last live instance goes away, each instance should leave the count exactly once, and a login-thread error should reach the caller instead of crashing.

Today Dispose lowers instancesCount before calling UnInitializeWaproAdmin (and UnInitializeRalsavelAdmin in the other class). The unload check there is instancesCount <= 1. With two live instances, disposing one drops the count to 1 and the check passes, so the library is unloaded under the instance that remains. The check itself is right if the disposing instance is still counted. So I move the decrement to after the uninitialize call rather than changing the condition, and I fix the comments that describe the order. Dispose also has no guard, so a second call or a second finalizer path decrements again. I add a disposed flag that is set on the first entry and makes later calls return at once. Because the flag is set before the logout and the thread abort run, a failure partway through still counts as disposed. That fits the rule that an instance leaves the count once.

The login thread body has no catch for general exceptions, so anything thrown there is unhandled on a worker thread and ends the process. I catch every exception except ThreadAbortException. Dispose aborts this thread on purpose, and that abort must not be reported as an error. If a caller's context was captured, I Post a closure to it that rethrows through ExceptionDispatchInfo, which keeps the original stack trace and makes a synchronous login throw on the caller's thread. With no context I treat the error as a failed login and call Application.Exit, the same as the existing failure branch.

Both classes need the same edits. Tests should check that disposing one of two instances leaves the library loaded, that disposing the last one unloads it, that a repeated Dispose does not change the count, and that an error during login surfaces on the caller's context instead of killing the process.